When Reconnect is called several times in quick succession on the native TCP transport, each call can start its own connect attempt. Overlapping attempts leave extra sockets open to the server and can fire the connected callback more than once. Repeated reconnects should end with exactly one live connection and one connected notification. This needs a regression test that fails today.

Each reconnect queues ConnectWorker on the thread pool. The worker builds a new TcpClient straight into the shared _client field, connects it, and then takes its stream under _clientLock. Nothing tells a worker that a newer one has started since. So three quick Reconnect calls can leave three workers racing. Each overwrites _client, and each may finish its connect. The losers' sockets stay open on the server side, and the connected callback can run more than once. Disconnect has the same gap, because a worker already in flight can still finish after the user has asked to disconnect. My plan in the transport is a connect id. Each queued worker captures its own id, and Disconnect bumps the id too. The worker builds its client in a local variable and publishes it to _client only while holding the lock and only if its id is still current. It checks the id again before taking the stream. A stale worker disposes its own socket and returns. Cancelling through the token alone would not close a socket that is already connected.

The test runs five rounds against a loopback listener. In each round it calls Reconnect three times and pumps Update while accepting any pending peers, until IsConnected is true. It then keeps pumping for a short settle period and counts the peers the server still sees as open. A peer counts as closed if it polls readable with no data available. The assertion pins exactly one connected callback and exactly one open peer.